The round-trip API test that places two HpD connectors, wires them and reopens the project still depends on two temporary workarounds for gaps-020. It forces the connector definition's pin count to 2, and it forces the units of the wire definition's core size and outer diameter. The default definitions should work as they come, without that patching. The test should also prove that placed geometry survives a save and reopen: after reloading, the second connector should still be 0.2 m along X and the wire should still be 0.2857 m long.

Today the test takes the HpD definition from RapidConnectorDefinition and sets PinCount.ValueHolder.NumVal to 2 by hand, because the NONE-class parse leaves it at 0. It also takes the project's RPWireDefinition and sets the UNIT of CoreSize and OuterDiameter to 1 before placing the wire. Both lines are marked TEMP for gaps-020. The wire's length is checked right after placement, before the document is saved, so nothing confirms that the wire's shape survives a reload.

On the wire side, the cause is the wire definition itself. CoreSize and OuterDiameter are length-class properties, but their ValueHolders are built with UNIT.NONE. Setting them to UNIT.DEFAULT there removes the need for the unit override in the test. I would rather fix the declared default than keep patching instances, because every consumer of a fresh definition hits the same issue. The pin-count problem comes from how a NONE-class value is parsed, and probably needs a fix in that parsing path rather than in the connector definition. I still need to confirm that change lands before I drop the NumVal line, or placement will produce a connector with no pins and `GetPins().First()` will throw.

Moving the length check after reopening is the stricter test, and it only passes if a wire's tube geometry is restored on load. A tube's points are not a property value. When a loaded renderable already makes its own geometries, the serializer has to copy the stored data into any geometry of the same type as the stored geometry at its position. That copy should be tolerant: if a geometry cannot read the stored data, it keeps what the renderable built. The colour check can stay before the save. It no longer needs the local wireDef variable and can read `FlexProject.CurrentProject.Settings.RPWireDefinition` directly.

After reopening, the test should select the reloaded connector by x2's ID and convert its Position to meters. It should then assert X equals 0.2 to three decimals, which ties the reloaded position to `Place(0.2f)`. It should also convert the reloaded wire's Length to meters and assert 0.2857 to three decimals. The existing checks on connected pin IDs and connector names stay as they are. Together these pin down that units, pin counts and tube geometry all come back correctly, with no test-side workarounds left.